In the custom-drawn tab control, the captions and close boxes of unselected tabs are painted in the system grey-text colour, so they look disabled and are hard to read. Every tab caption and close "X" should use the normal control text colour. The chosen tab should still stand out through the darker face drawn behind the unselected tabs.

In OnDrawItem, the tab rectangle is filled by Shapes.DrawRectangle with a back colour, using no rounded corners for OfficeXp and top corners otherwise. When closeableTabs is on, the close box is then drawn with Shapes.DrawX, and the caption is drawn after it with TextRenderer.DrawText. Both the text and the X pick SystemColors.ControlText only when `selected` is true and SystemColors.GrayText otherwise. GrayText is the system's disabled-text colour, so unselected tabs read as inactive controls, and on a darker face the contrast drops further.

I'll pass SystemColors.ControlText unconditionally to both calls and update the comment. The darker face now carries the selected/unselected difference, so a second colour for the text isn't needed. This is probably already how `back` is chosen, but I still need to confirm that in the code above. The `selected` variable stays in use only if that back-colour logic reads it. A visual check should confirm that unselected captions and X glyphs match the selected ones, including under high-contrast themes.